In the lab test presenter, the method that lists lab test types not yet used by any test result under a given lab test ref is named GetLabTestTypesForRefId1. The name carries a meaningless "1" suffix and hides what the method returns, so callers can easily mix it up with the method that returns the types that are in use. The join code in both methods also labels a test result "person" and a lab test type "fieldsb". The method name and these labels should describe what they are, and behaviour must stay the same.

Both methods join firstResult, the test results, with secondResult, the lab test types, on LabTestTypeId using a single-property anonymous key. Each match becomes a new LabTestType copied from the type side: LabTestTypeId, Name, Description and Symbol. The lambda parameters are called "person" and "fieldsb", but "person" is a TestResult and "fieldsb" holds the type fields being copied. Anyone reading this has to work that out from the property accesses. The second method also sets the labTestRefid field, filters test results by that ref, and then applies Except with LabTestTypeComparer to get the unused types. Its doc comment already says this, but its name, GetLabTestTypesForRefId1, does not.

I rename the join parameters to testResult and labTestType in both places and rename the method to GetLabTestTypesNotUsedByRefId so it matches its summary. I could keep the old name as a forwarding wrapper, but the method is public on the presenter and the callers are probably within the project. So I rename it outright and update every call site rather than leave a second entry point with the old, unclear name. Those callers still need a search and an update, probably in the view or form code that fills the type list. The build will catch any I miss.

Nothing here should change behaviour. The key selectors still build anonymous types with one property named LabTestTypeId, so the keys still compare as before. The projection still reads from the lab-test-type side, and the side effect on labTestRefid stays. A test should pin this down for a ref whose test results cover some types: the renamed method returns exactly the types with no result under that ref, and the labTestRefid field ends up set to the argument.